The ConfigReader code, and the code around it, is cluttered with casts that do nothing: char values cast to int, numeric literals cast to ushort inside LineNumberTable attributes, and similar. They hide intent and make the code harder to read and review. Remove them, with no change in behaviour.

In ConfigReader, the whitespace-skipping loop and the comment check both take a char from java.lang.String.instancehelper_charAt and copy it into an int with an explicit cast. A char converts to int implicitly, so the cast adds nothing. The parameterless constructor also carries LineNumberTable((ushort)45). A constant literal like 45 fits the parameter type, so the compiler converts it implicitly and the cast can go. The comparisons against 10, 13, 9 and 59 compare the same values either way, so the tests for whitespace and for '#'/';' comments behave exactly as before.

The same cleanup is going through the matching, jms, client and selector code, and other files probably need the same treatment. Each cast needs a check that the conversion really is implicit there; a real narrowing or a needed downcast has to stay. A build with no new errors, plus the existing config-parsing behaviour for blanks and comment lines, is what confirms nothing changed.